When converting legacy calc scripts that carry results between tracker edits, the conversion stops checking a calc's references as soon as one of them is not an edit on the form, so valid tracker references later in the same calc are silently dropped. The description regions computed for a tracker's length are also never recorded. And a page with two trackers that end up with the same auto-copy name makes the conversion throw. The conversion should handle all three cases, keeping valid results, so that real report scripts convert completely.

In the loop over a calc's operands, each reference is looked up with Form.FindEdit, and when no edit comes back the method returns. That ends processing of the whole calc, so any later operand that is an IF_TRACKER_PREFIX edit never gets an auto-copy command. A missing edit here just means that operand is not a field on the form. It is not an error, so I skip it with continue and move on to the next operand.

The region bookkeeping has a quieter bug. The call to DescriptionRegionsNeeded.Union(...) is LINQ. It returns a new sequence and throws it away, so nothing is ever stored. I add ar_iRegionNumber and ar_iDistanceNumber directly. If DescriptionRegionsNeeded is a set, a duplicate Add is harmless. If it is a list, duplicates could build up, so its type still needs a look.

Last, ar_dcAutoCopyList.Add throws when two trackers on one page end up with the same AutoCopyName. A null AutoCopyName would also throw, because a Dictionary key cannot be null. I guard the insert so a null name is skipped and only the first tracker with a given name is kept. Merging the two commands is the other option, but nothing in the command shows how two trackers would combine, and first-wins keeps the current behaviour for pages that already convert. Tests should cover four things: a calc whose first operand is not an edit but whose second is a tracker still yields an entry; both region numbers appear in DescriptionRegionsNeeded; two trackers sharing a name do not throw and keep the first; and a tracker with no AutoCopyName does not throw and is left out.